The tag name manager's group classification no longer builds against the current SolsaTra V1 library. The library now lives under a plain SolsaTra namespace, the CPU classification is called Head, and logic results are exposed as logic intermediate outputs. IsCpuMarker, IsLogicResult and the normal-CPU check all still use the old names, so they need to follow the new API. The goal is that head (CPU) groups, CPU markers and logic results are recognised exactly as before. That way the tag name manager keeps sorting process-image groups into the right segments.

Today these helpers decide a group's kind from piGroup.Container.Type.Classification compared with ModuleType.ModuleClassification.CPU. IsCpuMarker also checks for a first CpuMarker byte. IsLogicResult checks for a first LogicResults byte. IsNormalCpuGroup means a CPU group that is neither of those two. The usings point at Norvatec.SyteVo.SolsaTra.V1.PI, .Module and .Misc, plus a TraceSupport namespace. The library has moved to SolsaTra.V1.*. The new CpuModuleType sets Classification = ModuleClassification.Head, so the old CPU member is gone. The logic-result source is now SourceType.LogicIntermediateOutputs.

I'll switch the usings to SolsaTra.V1.PI and SolsaTra.V1.Misc. For the module namespace I'll import only an alias, ModuleType = SolsaTra.V1.Module.ModuleType. That keeps the existing ModuleType.ModuleClassification.X expressions readable. It also avoids pulling a whole namespace whose name matches the type and could clash with other names. The TraceSupport using goes, which I expect is unused here; the compiler will tell me. Each comparison becomes Head, and LogicResults becomes LogicIntermediateOutputs. The logic stays the same: the Iterator.First null checks and the exclusion order in IsNormalCpuGroup are unchanged.

Any other callers of the old enum names in this project need the same renames, so I'll grep for ModuleClassification.CPU and LogicResults. A test should cover three groups on a Head module. One has CpuMarker bytes and should count as a CPU marker only. One has LogicIntermediateOutputs bytes and should count as a logic result only. One has neither and should count as a normal CPU group. A group on a gateway module should match none of the three.